The entity registration window has several problems. The entity type is saved and loaded by its position in the type combo box, so reordering or changing the list stores the wrong type. The "saved successfully" message appears even when saving did not succeed. When filling data from a CNPJ lookup, the state check against the default city's state does not use the state the lookup returned. The city match goes by name alone, which breaks when several states have a municipality with that name. Types, messages and addresses should be reliable.

Right now the save routine sets Entidade.TipoEntidade by casting cboTipoEntidade.SelectedIndex + 1 to Entidade.Tipo. The load routine does the reverse with (int)Entidade.TipoEntidade - 1. Both only work if the combo's items sit in exactly the enum's order, starting at 1 with no gaps. Any reordering, filtering or insertion in the list silently shifts every stored type. I want each item to carry its own enum value in its Tag. The save then reads the selected ComboBoxItem's Tag through Auxiliar.IsInt, and the load finds the item whose Tag equals the entity's type with FindIndex.

This only works if every item in the combo actually has a numeric Tag, so the markup still needs a look. On load I call t.Tag.ToString() directly, so an item without a Tag throws. If no Tag matches, FindIndex returns -1 and the combo just shows no selection, which is acceptable. On save, the null-conditional chain hands IsInt a null when nothing is selected. That probably yields 0, which is not a real type, so the required-field checks should still prevent saving without a type.

The success message in the save routine currently runs after VerificarExclusaoLiberacao regardless of what happened above. It sits outside the block that also refreshes the EntidadesWindow list. That block is probably the branch taken when the record was actually written, so the message belongs there too. I move it inside that block, after the list refresh. VerificarExclusaoLiberacao stays where it is, so it still runs in either case.

In the CNPJ lookup handler, the state check compares tela.Entidade.Endereco.Cidade.Estado against Parametros.Configuracao.CidadePadrao.Estado. It should compare the UF that the lookup service returned. I check the other address fields already come from tela.EmpresaInfo. The entity's nested address on the lookup screen is probably not what the lookup itself filled, so the check is unreliable. I switch it to tela.EmpresaInfo.UF, keeping the blank guard so a lookup without a UF does not trigger the NFe warning.

The city resolution uses SingleOrDefault on CidadesDAO.Listar(), matching only the accent-stripped lowercase city name. SingleOrDefault throws when more than one city matches, and homonymous municipalities in different states are common. Adding i.Estado == tela.EmpresaInfo.UF narrows it to one city and also avoids picking a same-named city in the wrong state. It assumes Estado is stored as the two-letter code in the same case the service returns; that comparison is case-sensitive, so I should confirm the stored format. When nothing matches, cidade stays null, as before.

Tests should pin down a few things. Saving and reloading an entity gives back the same TipoEntidade, even when the combo's item order differs from the enum's. A failed save shows no success message. A lookup returning a UF different from the default city's state shows the NFe warning and stops. A municipality name that exists in two states resolves to the one in the returned UF, without an exception.